The stored-value balances before and after an integral-for-storage conversion come through the detail DTO as text, while every other balance and amount beside them is numeric. Consumers cannot add, compare or format these values like the others. They should be numbers, consistent with their neighbours.

In IntegralForStorageDetailDTO, BalanceStorageBefore and BalanceStorageAfter are declared as string. Every sibling balance and amount field is decimal or decimal?: BalanceIntegralBefore, BalanceInteForStorageBefore, ForStorageIntegral, ForStorageAmount, BalanceIntegralAfter and BalanceInteForStorageAfter. A stored-value balance is money, so string is probably an oversight. It forces callers to parse and leaves room for odd formats. I will make them numeric and follow the existing nullability pattern. BalanceStorageBefore becomes a non-nullable decimal, like the other "Before" balances. BalanceStorageAfter becomes decimal?, like the other "After" fields, which may not be known until the conversion completes. Keeping both as string and converting at the edges would only push the parsing onto every consumer.

Anything that assigns strings to these properties or reads them as strings needs a look. That includes service code, mapping, serialization contracts and any UI binding. With BalanceStorageBefore non-nullable, a missing value becomes 0 instead of null or empty. A test should round-trip the DTO and check that decimal values, including a null BalanceStorageAfter, survive intact.